RSSFeedConfig.DeSerialize and the package manifest reader each carry their own copy of the same "read an XML file, return null if it's missing or unreadable" logic. Any fix to that behaviour has to be made in both places. I want one shared implementation, and both readers should keep their current null-on-failure behaviour.

Right now RSSFeedConfig.DeSerialize checks File.Exists and returns null when the file is absent. Otherwise it opens a StreamReader, runs an XmlSerializer for RSSFeedConfig, and turns an InvalidOperationException into null. XMLContents.DeSerialize in the packaging side does exactly the same for its own type. The duplication is the problem. The serialize direction already has a shared type-parameterised helper in XMLOperations, and the read direction lacks a matching one.

I'll add a FromXmlFile(file, Type) to XMLOperations that keeps the same existence check and catches only InvalidOperationException. Both DeSerialize methods then become a cast around that call. I'm taking a Type plus a cast rather than a generic so it mirrors the existing serialize helper. Once the file-reading code is gone, System.IO and System.Xml.Serialization are no longer needed here. Tests should pin three cases for both callers: a missing file returns null, a malformed file returns null, and a valid file round-trips.